The VHDXStorage code has misspelled identifiers spread across several files. Examples are a local `atributeHeaderType` in the MFT attribute walk, a public setting `DefaultChunckSizeToWrite`, path separator constants spelled "Seperator", and a few locals and private methods such as "Signture", "Orignal" and "Mappping". These make the code harder to search and read, and the public setting's name leaks the typo to anyone who uses it. I want these names spelled correctly everywhere, with no change in behaviour. The chunking of data runs and the attribute parsing must work exactly as they do today.

In this file, the NTFS attribute walk reads an attribute type into a local spelled `atributeHeaderType`. The for loop's increment expression reassigns it, and the loop tests it for 0x00 (end of attribute list) and 0x60 (volume label). Further down, the data-run splitting logic checks `item.ClusterLength` against `ConfigurationSettings.DefaultChunckSizeToWrite`. If the length is larger, it slices the run into chunks of that size and advances `currentSlicedCount` and `relativeStartValue` by the same amount. If it overshoots, it trims the last chunk's `ClusterLength` by subtracting the overshoot. The logic is fine. Only the spelling is wrong.

The local variable rename is purely within the method. I have to catch every occurrence, including the one buried inside the for loop's increment clause. A missed one there would not compile, so the compiler will catch it. The setting is a public static field on `ConfigurationSettings`, and I'm renaming it to `DefaultChunkSizeToWrite`. That means its declaration and every reader have to change together. The five references in the slicing code here are probably not the only ones, so I'll search the whole project for "Chunck" and fix them all. I could keep an obsolete alias under the old name for outside callers. But this looks like internal configuration, and an alias would keep the typo around. I'll do a clean rename and check whether anything outside the project binds to the field by name, through reflection or config.

The same sweep covers the sibling files. `PathSeperatorCharacter` and `PathSeperator` become "Separator", and their doc comments get the same fix. `foundBootSignture`, `GetOrignalFileNameFromIFileEntryFromDeletedFile` and `listOfMapppingINodeToRNodeNames` also get corrected. The public constants and the private method need all their call sites updated in the same change. Values, comparisons and control flow stay the same. The chunk size is still 1024 * 1024 * 30, and the separator is still a backslash.

Since this is a rename only, a successful build is the main check. A useful regression test would give the slicing code a run whose `ClusterLength` is just over one chunk, and check that it yields two entries. The last entry should hold the remainder, with VCN offsets advancing by the chunk size. A second test would run the attribute walk on an MFT entry holding a 0x60 attribute and check that the volume label is still read. Any string comments, such as "Volume LAbel Data", can stay as they are.